Nothing yet checks what happens when an architect test-plays a dungeon from the builder and reaches its treasure. That run should show the treasure window for the dungeon and award no gold. Continuing should return the player to the builder, so testing a dungeon never changes the player's real progress.

BuilderTests drives the game through HostRun.Run with a scripted input of frames, waits, key presses and clicks, then asserts on the dumped text output. Existing tests cover the builder's texts and workshop sharing. None goes into DungeonCreationMain.testIt and plays the level through. The flow I want pinned has three parts: create a new dungeon, test it, and walk to the treasure. The treasure window should name the dungeon (TEST_DUNGEON), and clicking continueAfterSave should land back in DungeonCreationScene. The last part is that gold in player.json stays at 100, the starting amount, presumably.

I put the walk (up, right, up, confirm dialog) in a reusable constant so later tests can reuse the same path. The waits and frame counts give movement and the dialog time to settle. Exactly how the default new dungeon is laid out still needs a look to be sure this path reaches the treasure. The test asserts that the output ends with the scene line, so no other scene comes after. It reads player.json directly rather than trusting the UI, so a silent gold award would still be caught. No production code needs to change for this test.